The Exclude check box in the training set grid cannot be trusted. After something rebuilds the grid, such as a spectra transform, the box does not reliably show whether the row is excluded. Clicking it to bring a row back may not stick either: a later edit elsewhere in the grid, such as deleting another row, can undo the change. Users rely on this box to choose which spectra go into a model, so the box must always match the row's state and a click must flip it for good. The message given for a reference values file with no numbers also needs test coverage.

The grid builder fills each row from one reused buffer, and that buffer is a string array. Column 0 gets currentRow.Exclude.ToString(), so the Exclude cell holds the text "True" or "False", not a boolean. The cell click handler does the same thing. For column 0 it parses the current cell's EditedFormattedValue, negates it, and writes the result back with ToString(). It then parses that string again to decide whether the row turns gray. The column probably shows a check box, and a check box cell with a string value has to be converted on every format and parse. I think that conversion is why the box fails to match the row after a rebuild, and why a flipped value does not survive the grid's next round of edits.

The fix is to store real booleans. The buffer becomes an object array, cellValues[0] gets currentRow.Exclude directly, and the click handler writes the negated bool rather than its string. The other cells can keep their strings, because an object array holds both types. The existing bool.Parse(...ToString()) calls still work with a bool value, so the gray-row logic can stay as it is. I could instead change the column's value type or add a format handler, but that leaves strings in the model of the grid and adds a second place to keep in sync. Storing the real type is the smaller change. I still need to check where the Exclude value is read back into TrainingSetRows. If that code parses a string or casts to string, it must accept a bool now.

The edge cases follow from the user's steps. A rebuild must show a row that was already excluded as checked. A second click must clear both the model flag and the box. A Delete on a different row must leave that cleared state alone, so deleting must not reapply a stale value. The row that is deleted is row 0, and the assertions then read TrainingSetRows[0], which should now be the former row 1, the one just cleared.

The test should drive the grid the way a mouse does: mouse down, up and click at the middle of the cell. This runs the real click handler and does not set the value directly. It should click row 1 and check that the model says excluded. It should then run the transform menu handler and check that EditedFormattedValue is true. It should click again and check both the model and the box are false. It should then delete row 0 through ProcessDeleteKey and check that the row which moved up to index 0 is still unchecked and not excluded.

The reference values file that holds only words also needs a test. The import raises modal dialogs, so I need a helper that answers them on a timer. For the file dialog it types the path and presses Open. For each message box it records the text and gives the chosen answer. The test checks that the refusal message begins with the written wording and that the default column title survives. It then checks that a titled numeric file imports after the overwrite question. The helper reads inherited private fields, so the field lookup has to fall back to the base type.